The debug menu's info panel has no way to show the player's magic balance or how long remains on the daily free magic cooldown. QA needs to see these values whenever the menu opens, and they should stay current while it is open: after magic is spent or gained, and after the free reward is claimed.

Today the magic manager listens for requests for the available magic by name and stores the balance in player prefs whenever it changes, but it never tells the debug menu anything. The info panel is probably fed by components that publish values on DebugChannel, so I want this manager to publish too. I'll listen for DebugChannel.EnabledMenu and publish a MagicBalance from GetAvailableMagic(). I'll also publish a DailyCooldown from the daily cooldown's seconds left, which means GetSecondsLeft on the reward has to become public. GetDailyCooldown() may return null, so I only publish the cooldown when it exists.

The balance needs to follow changes as well. Where the quantity is written to prefs, I'll publish MagicBalance with currentMagic. Claiming the free reward changes both the cooldown and the balance, so I'll reuse the same handler for RewardWasClaimed<FreeMagicCooldown> and pass it null. A test should open the menu during a game with a set last-claim time, then check that the panel shows the balance and the remaining cooldown.